Deleting a package-staff collection receipt also has to clear it from the mobile tills. Right now the code that asks the database which mobile receipt belongs to it does not build. It should compile and call the same stored procedure by name as before.

MobilKasalardanFisiSil exits early when the id is 0 or MobilPosList is empty. Otherwise it builds an EXEC string and passes it to DataDapper.GetValue(Of MobilIdDto), then removes the result from every mobile POS entry. The procedure name comes from NameOf(POS_PELNOVAN_OR_SYBENO_ACIK). NameOf only compiles when a symbol with that name is in scope. There is probably no such class, constant or member, since it is a database procedure and not a .NET identifier, so the compiler rejects the line. I could declare a dummy symbol to satisfy NameOf, but that adds a type for nothing. Writing the procedure name straight into the interpolated string gives exactly the same SQL text.

The trade-off is that the compiler no longer checks the name, so the literal must match the procedure exactly. The @ID interpolation and the early exits stay as they are. Other NameOf uses around stored procedure names probably need the same look. A test should confirm the project builds, and that deleting a receipt with a non-zero id still issues "EXEC POS_PELNOVAN_OR_SYBENO_ACIK @ID=…" and removes the returned mobile id from each item.